The best-result save in the level UI overwrites the stored best time even when the new run is slower. For example, a saved 95 gets replaced by 120 at the same lap count. Stored records should change only when the run actually beats them, or when none exist yet.

Right now the save check compares the stored "_TotalTime" against _bestTime, which is fine. But it compares the stored "_TotalLap" against _bestTime too, which mixes a lap count with a time in seconds. Lap counts are almost always smaller than times, so that half of the OR is nearly always true, and nearly every finish overwrites the record. The lap comparison should use _resultBestTime, the same value that is written to "_TotalLap".

Once that comparison is fixed, a first run with nothing saved could fail to save. GetFloat returns 0 for a missing key, and 0 > _bestTime is false. 0 < laps may also be false, for instance with zero laps. So I'll also save whenever "_TotalTime" has no key yet, using HasKey. A test should store 95 and 3, then submit 120 and 3, probably through _SetBestTime, and assert that "_TotalTime" is still 95.